In the serial reading code, the value computed for each channel's reading is stored in a local variable named `convert`. That name says nothing about what it holds. It also sits right next to calls to the `Convert` class, so lines like `Convert.ToString(convert)` are hard to read and easy to mistype. Anyone reading the four channel branches has to work out from the formula that the value is a frequency in Hz. I'd like the variable to have a name that says what it is. The log output and the channel labels must stay exactly as they are now.

The method keeps a `shift_counter` and declares a single `double convert` before trying offsets 0 to 3. For each accepted frame it switches on the header byte. The cases I care about are 193, 194 and 195 for channels 2 to 4, plus the channel 1 case just above them. Each case computes 100000000.0 divided by the 20-bit count built from the next three bytes, rounds it to 3 decimals, and stores it in `convert`. It then writes that value to `log` with a timestamp and shows it in the matching `chanN` label. The comment above channel 1 already says what the number means: bytes 0, 3, 232 give a count of 1000, so 100000 Hz. The variable is a frequency, but its name suggests a verb or a type.

The readability problem comes from the name clashing with `Convert`. C# is case-sensitive, so the compiler has no trouble. Humans do, though: `Convert.ToString(convert)` appears eight times, twice per channel, and in each one the reader has to tell the two apart by case. Renaming the variable to `frequency` makes each line read as what it does. It also makes the comment about Hz match the code.

I am keeping this to a pure rename of the declaration and the twelve uses in the four cases. The code invites a bigger change, because the same division expression is copied into every case and the log and label lines differ only by channel number. Moving that into a shared helper would be reasonable. But it would change the structure of the switch and mix a refactor into what should be a zero-risk naming fix. Declaring a separate local inside each case was another option. That adds scoping braces to the switch for no real gain, since every case assigns the value before using it. One method-level `double` with a clear name is the smallest step.

Before finishing, I need to check whether `convert` is read or assigned anywhere else in this method beyond these four cases, for example after the loop or in a default branch. Any leftover use would stop compiling once the declaration is renamed, so the build will catch it. Still, I'd rather search for it than rely on the compiler. The name `frequency` also needs a check: it must not clash with a field or another local in the same scope. If a field with that name exists, the local would shadow it and compile quietly. Because it is an identifier local to this method, nothing outside the method can depend on it.

Nothing about the output changes. The strings " Channel N: ", " Hz", "ChannelN: " and "Hz" stay as they are. The interval labels and the resets of `interval2` to `interval4` stay as they are. The rounding and the `Convert.ToString` formatting also stay the same, so log files and the UI look the same as before. The comments inside the cases, including the Slovak ones, remain as they are.

A test should pin down that behaviour is unchanged. Feed a buffer with header 193 followed by 0, 3, 232 and the next header four bytes later. The channel 2 label should read "Channel2: 100000Hz" and the log line should contain "Channel 2: 100000 Hz". Feeding 15, 255, 255 should give 95.368. Repeating this for each header, at more than one offset, confirms the rename touched every branch evenly and that no case reads a stale value.